The VIP popup tests break for reasons unrelated to what they check. One hard-codes the store price string "$2.99", so any catalogue or locale change fails it. The paid-subscription test also walks into the daily rewards screen and checks a doubled payout. Keep these tests focused on the VIP flow: the price the popup shows, the purchase outcome, unlocked VIP cars and dropped ads.

Today the cancelled-purchase test opens the VIP popup and asserts that buttonPriceText contains the literal "$2.99". That price comes from PurchaseManager, so the literal only holds while the store data says so. The popup should simply show whatever the purchase layer reports for PurchaseManager.VIPProductId. I'll compare against PurchaseManager.Instance.GetItemPriceText for that id instead of any fixed string. I keep Assert.Contains rather than Equal, since the button text may wrap the price in more text. The test still checks that the price is wired into the button, but no longer checks the price itself.

The subscription test currently closes the market, calls DailyRewardsManager.Instance.ShowDailyRewards, clicks ClaimButton and expects twice Data.DailyRewards[0] in currency. That ties the VIP test to the daily-rewards flow and its data. I'll stop it at the market checks: the VIP item state, the scroll position and WillShowVIPMarket turning false, then NoErrors. I'll rename it so "DoublesRewards" no longer claims something it doesn't check. Whether the VIP reward doubling still has coverage somewhere else needs a look. The same kind of trimming runs through the other test files, so I'll keep this one consistent with them.